Our test fixtures each build scene objects with their own small private helpers. The online menu tests have one that makes a named child under a parent, and the lobby tests have another that makes a named object with an optional parent. Both copy what the shared scene builder almost does already, but that builder cannot place an object under a parent. The shared builder should handle parenting itself, so fixtures can build nested objects the way a scene file holds them without each writing its own wrapper.

Right now `Scene.Add<T>(name)` only creates a new GameObject with the component and returns it, leaving it at the root. In this fixture, the Steam and LAN listing prefabs need their text and image children (Name, Players, Ping, Vessel, Lock, Custom) under the listing component. So the file has a private `Child<T>(Component parent, string name)` that does what `Scene.Add` does plus a `SetParent`. The lobby tests carry a near-identical `Named<T>(string name, Transform parent = null)`. Two fixtures writing the same wrapper is the cue that the parent belongs in the shared builder.

I am giving `Scene.Add` an optional `Component parent` parameter after the name and parenting to `parent.transform`, or to null when none is passed. Taking `Component` rather than `Transform` lets this file pass the listing behaviour directly. A Transform is also a Component, and its `.transform` is itself, so the lobby tests can keep passing transforms such as the PickNetworkInterface transform or a panel transform. Putting the parent second keeps every existing one-argument call unchanged. It does flip the argument order compared with `Child`, so each call here becomes `Scene.Add<Text>("Name", steam)` and so on. With `Child` gone, nothing in this file refers to it any more. The lobby tests' `Named` goes the same way.

For the edge cases, a null parent calls `SetParent(null)` on an object that is already at the root, so unparented calls behave as before. Parenting under a prefab's component should put the children under that prefab object just as `Child` did. This is a pure refactor of test setup, so the existing menu and lobby tests are the check. They should still find the listing fields filled in and the named objects where the code under test looks them up. I won't add a new test beyond that unless the parenting looks wrong.